The bar-label drawing in GameScreen3 uses a different TextTheme method for each text mode. It calls DrawLevelStripe for one mode, DrawShadowText for another and DrawTextBlock for a third. The width measurement used for the background box calls MeasureTextWidthAlt. Other panels have the same mix of near-identical draw and measure variants. The label code should draw and measure text in one consistent way, so that every mode lays out the same and later style changes only need to be made in one place.

The label switch keys on textMode. Mode 0 draws through Preset15.DrawLevelStripe. Mode 1 already uses Preset15.DrawTextBlock. Mode 4 uses Preset15.DrawShadowText. In mode 2, when kind is 38, the code measures the label with Preset16.MeasureTextWidthAlt, adds 8, and uses the result as the width of the filled rectangle behind the text. These draw and measure variants are probably redundant wrappers around the same logic. Having so many of them makes it unclear which one gives the intended layout. It also risks the measured width disagreeing with how the text is actually drawn.

I'm going to use DrawTextBlock for every draw call and MeasureTextWidthWrap for the measurement. I prefer that over keeping DrawLevelStripe or DrawShadowText as the shared form, because DrawTextBlock is already what mode 1 uses. The same consolidation is happening in BackgroundSelectPanel and in the other GameScreen3 call sites, so these calls should match them. Mode 3 goes through FrameRenderer.DrawShadowBlock rather than a TextTheme method, so I'm leaving it alone. Values outside 0 to 4 still draw no label. The positions, anchor arguments, and the "/bg/b171.png" fallback in mode 4 keep their current values.

The old variants may have differed, for example in shadow or stripe styling. I need to check each one against DrawTextBlock to see whether anything visible changes. I also need to confirm that MeasureTextWidthWrap returns the same width as MeasureTextWidthAlt for single-line text, or the kind 38 box will resize. A test should render each textMode and check that the label lands where it does now. It should also check that the mode 2 rectangle still fits the measured text plus 8.